When the app is already running hidden in the tray and the user launches it a second time, the hidden window should come back into view. Today the test only covers the tray menu. A test should prove that the second start's broadcast reopens the window.

The existing test saves the close-to-tray preference as true and closes the form. It then checks that the form is not disposed and is hidden, and reopens it with the first item of the tray's context menu. That covers one path back. It says nothing about a second launch, which probably sends a broadcast that the running instance handles in WndProc using Program.ShowExistingMessage. That path needs to be pinned down as well, because users who start the app again expect the hidden window to appear.

I'll extend the same test and not write a new one, since it already sets up the hidden state. I'll call WndProc directly with a message built from that value and the form's handle, then assert the form is visible. Next I'll close the form again and pump events to confirm it hides again rather than being disposed. Then I'll keep the tray-item check, so both paths are exercised in one run. I'll rename the test to reflect both.